The engine and installer code routes ordinary framework calls through a `Runtime`/`Cryptography` helper in `TallaLor.Installer.Compatibility`. Examples are ASCII checks, stream writes, overwriting file moves, hex conversion, SHA-256 hashing, clamps and `TimeSpan` construction. That adds an indirection and couples the Windows engine to an installer namespace. The code should call the framework directly, with unchanged behaviour.

In `CredentialVault`, the name check calls `Runtime.IsAsciiLetterOrDigit`, so a name must be 1 to 64 ASCII letters, digits, '_' or '-'. The save path writes the protected bytes with `Runtime.Write`, calls `Flush(true)` and then replaces the target with `Runtime.Move(temporary, path, true)`. The framework we target probably already has every one of these: `char.IsAsciiLetterOrDigit`, `FileStream.Write` taking the buffer, and `File.Move` with an overwrite flag. So the helper adds nothing, and it makes `TallaLor.Engine.Windows` depend on an installer namespace. I'm calling the framework APIs directly rather than slimming the shim, because a thinner shim would leave the cross-project coupling in place.

The replacements have to match exactly. The name rule must still reject non-ASCII letters and digits, which is why it becomes `char.IsAsciiLetterOrDigit` and not `char.IsLetterOrDigit`. The move must still overwrite. Flush-before-move and the exception filter stay as they are.

The other callers need the same treatment and each needs a `using` check:
- `UserSettings` moves its settings file.
- The installer windows hash and move their cache files, and clamp the volume.
- `SigningKeyStore` builds its mutex name and handles PKCS#8 import/export and zeroing. Its mutex name must keep the same uppercase hex so it matches across processes.

Tests should cover:
- rejection of a non-ASCII name;
- save overwriting an existing vault file;
- the lowercase hash comparisons still matching the cached files.